The clearance result used by the report builder stores its figures in fields with unclear short names (gor, gos, got, gou, gov, gow). Anyone reading the head calculation, the missing-data rows, the summary counts or the duplicate-row check has to work out from context which is the key, the source, the approach flow, the computed head, the velocity, and the "default velocity used" flag. The comments explaining the formula even quote those names. I want these fields to say what they hold, everywhere they are read or written, with no change to any computed value, row or summary text.

Today ClearanceResult carries six fields whose meaning is only clear by reading how they are filled in. The builder sets gor from the key, gos from the source string, and got from approach.B, or 0.0 when there is no approach. Each of the three passes writes gou as the resulting head: the parameter pass writes a positive head straight in, the reading pass writes the reading times factor, and the velocity pass writes (36 × got)² / v² divided by 9.80665. gov keeps the velocity used, and gow is set when no velocity parameter was found and defaultHeight was used in its place.

Nothing here computes wrongly. The problem is readability. The report-row code, the summary counting computedWithDefault, the text description in another class, the table that drops duplicates by comparing all eight fields, and the loss computation that adds result.gou all depend on these names. The comments make it worse by repeating them, for example "squared = (36 × got)² / v²" and "so gou ≈ 0.918". I would rather the field names carry that meaning. So I rename them to key, source, flow, head, velocity and usedDefaultVelocity.

I considered two other options. One is to keep the fields and wrap them in well-named properties. That leaves two names for one value and doubles the surface for no gain, because the class is internal and sealed. The other is to rename a, b and B in the same pass, since they hold the status, the reason and the summary text. Their uses are compared against resource strings in many places, and I want this step to stay a pure rename of the numeric and flag fields. I leave those three alone for now and keep the scope narrow.

The rename has to reach every reader, not just this method. That means the field declarations in the nested class, the initializer here, all three passes, the missing-approach branch, the row-building loop where Owner comes from source and the range uses head, and the summary count. Outside this method it also covers the description builder that concatenates source, flow, head and velocity, the duplicate check and row tuple in the alternate-results table, and the loss line that uses head. The compiler will flag any reader I miss. Whether anything reaches these fields by name through reflection or serialization still needs a look; probably nothing does, given they are plain internal fields. I also update the comments so they use the new names, including the one about the default velocity being counted separately.

The edge cases should carry over unchanged, because only identifiers move. A head of zero or less from a parameter entry is still skipped. When approach is null or flow is not positive, the result is still marked aNE with the reason in b. When no velocity parameter exists, the code still falls back to defaultHeight and sets the flag before the approach check, so a result can be both missing and defaulted, just as before. The duplicate check still compares velocity as a nullable double.

A test should confirm the values are the same before and after the rename. It should check that a reading of 4.0 with factor 0.5 gives a head of 2.0. It should check that flow 0.5 with velocity 6.0 gives a head of about 0.918, with usedDefaultVelocity false when the velocity came from a parameter and true when it fell back to defaultHeight. It should check that computedWithDefault counts only the computed results that used the default. Finally, it should check that a missing approach leaves head at zero and fills in the reason.